Several things in the animation editor go wrong today. If I open a plain image such as a PNG and then press File > Save, the save goes back to the image's own path instead of to an .anm file beside it. Save All Frames with "All Supported Files" does not save the frames as the extension I type, for example .bmp. Moving from a frame with large offsets to a smaller-range frame changes the stored offsets of the frame I land on. The palette window's cells are not laid out on a 16 × 16 grid. All four should behave correctly and stay that way.

I want regression tests in MainFormTests for each of these, alongside the fixes in MainForm and EditPaletteForm. Each test should fail on the current code for the specific reason I expect, so I am working out the cause of each first.

For opening an image, the open routine stores strFileName straight into mstrLastFileName whatever the format, so File > Save targets the PNG path. The fix keeps the name only when strFileFormat is ".ANM", and otherwise swaps the extension for ".anm". I prefer this to prompting Save As, because the window title already shows the bare name. In OpenListsTheFramesOfAFile I will save a 3 × 2 "victim.png", read its bytes, open it, save, and then check two things. The PNG bytes must be unchanged, and "victim.anm" must exist with a first frame of height 2, which shows it was built from that image.

In Save All Frames, the "detect" branch chooses a format from fileExtension. But the fileName it saves to probably lacks the typed extension, since the fallback appends ".png" by hand. I will add the extension from sfdSaveAllFrames.FileName on entry to that branch. The fallback then has to use Path.ChangeExtension so it doesn't end up with two extensions. The test picks filter index 1 with "all.bmp", expects all(001).bmp through all(003).bmp, and checks that each has ImageFormat.Bmp as its RawFormat and matches the frame pixels.

The offset bug is more subtle. In lstFrames_SelectedIndexChanged, updFrameLeft.Maximum is lowered before Value is set. If the value still shown is above the new maximum, NumericUpDown clamps it and fires ValueChanged. By then SelectedIndex already points at the new frame, so the clamped number is written into that frame. The following read of FrameHorizontalOffset then returns the clamped value instead of the real one. Reading both offsets into locals before touching Maximum fixes this with little change. Detaching the handler would also work but is easier to get wrong.

For the test I extend OffsetsPlaceTheSelectedFrame. The canvas is 8 × 6, and frame 1 is 4 × 2 at offset (3, 2). I add a 6 × 5 frame, select frame 1, then frame 2. The ranges for frame 2 are 2 and 1, both below 3 and 2, so both axes get clamped. Both controls must show 0. After saving, frame 1 must still be at (3, 2) and frame 2 at (0, 0).

The palette bug is operator precedence. In VB, multiplication binds tighter than Mod and \, so "intCellIndex Mod 16 * 24" is really Mod 384, and "intCellIndex \ 16 * 24" is \ 384. Every cell lands in one row, offset by its own index. Parenthesising the Mod and \ terms restores the grid. The existing palette test only counts 256 panels, so I will also assert the locations of entries 0, 17 and 255, found by Tag: (8, 8), (32, 32) and (368, 368), matching the comment's pitch of 24 and margin of 8. While editing I will also drop a stray blank line in the offsets test.